Source files across the AlneDex entity projects import Fenlalio.CommonLibrary namespaces they never use. These dead imports clutter the headers, trigger unused-using warnings and hide what each file really depends on. Clean up the unused directives without changing any behaviour.

In this advertising entity file, the header imports Fenlalio.CommonLibrary.Entities.Interfaces, Entities.Database and Utilities.Configuration. As far as I can tell, nothing in the file needs them. The other imports, Entities, Entities.Common, BusinessTransactions, Exceptions, Collections and Utilities, still appear to be needed, so they stay. The same stale imports show up in many sibling files: Entities.Interfaces, Factories, EntitiesBase.QueryHandlers, the local AlneDex.Entities.Community.EntitiesBase namespace and others. The likely cause is that they were copied in from a template and never trimmed. I'll sweep them all together rather than one file at a time, so the cleanup is consistent.

The risk is that a removed namespace still supplies something less visible, such as an extension method or an attribute, or settles an ambiguous type name. I still need to check for that per file. The file carries a System.CodeDom.Compiler import, so it may be regenerated, and whatever template emits it probably needs the same trim or the imports will come back. No new test is needed. The proof is a clean build, the existing tests passing unchanged, and no new unresolved-symbol errors.